In first-person view the crosshair ends up behind the camera instead of in front of it, so it never appears while aiming. The FPV crosshair should sit out in front of the camera and show up in view when the player aims in first person.

In the scene setup, the FPV_Holder object is made as a child of the camera with no rotation of its own, and FPV_CrossHair is a SpriteRenderer child of that holder. Other code probably places the crosshair by pushing it along its negative z. With the holder sharing the camera's facing, that negative z runs backward, so the sprite sits behind the camera and never renders in view.

I would rather not touch the placement code, which probably also serves the TPV case or depends on that axis convention. A cleaner fix is to give the holder a local rotation of half a turn, 180 degrees about y, so its -z matches the camera's forward. Everything under the holder then lands in front of the camera. I'll add a short comment explaining the turn, since it looks arbitrary otherwise. A test should pin down that the FPV crosshair's world position, once aimed, lies in front of the camera along its forward axis.